The shared test startup has two gaps. A started game keeps running after its test class finishes, so it ticks on in the frames of later tests. There is also no way to start again and keep the saved data, as a player does when relaunching. Starting should also stop wiping objects that survive level loads. Tests need isolation between classes and a faithful "start again" path.

Right now Started.Program finds every root GameObject through Resources.FindObjectsOfTypeAll, destroys it, deletes the data folder and recreates it, calls EnvComponent.Create, and runs frames until EnvFlags.GameStarted (limit 3000). Nothing ever stops the game once a class is done, so its Env probably keeps updating in whatever test runs next. Destroying all roots is also too broad. It removes things that in a real run outlive level loads, so the test start is less like the player's. The persistence test in EnvTests works around the missing restart by calling EnvComponent.Create and a frame loop itself, without clearing the old environment first.

I'll pull teardown into its own Stop. It destroys only the objects carrying an EnvComponent, then lets Application.LoadPending finish any pending load and calls Scene.Unload. Program calls Stop first, and takes a newGame flag defaulting to true. The data folder is deleted only for a new game, so a restart keeps the last save. I'll also run one frame before waiting on GameStarted, probably so the new component's startup gets a frame before the check. EnvTests and TutorialServicesTests become IDisposable and call Started.Stop, and the persistence test switches to Program(newGame: false). A test should pin down that the saved currency survives that restart, and that a class's game no longer runs after Dispose.